Several internal methods in the archiving code have names that don't match what they do. The "warning" listener methods actually subscribe to every journal line, the share lookup takes a volume identity and returns a removable volume, and the drive-activation method connects folder sources. The names should describe the real behaviour so callers aren't misled.

The listener pair adds and removes handlers on `lineLogged`, which fires for every line written to the journal and not only for warnings. The doc comment even apologises with "Despite its name", which is a sign the name is wrong. `FindShareSource` takes a `VolumeIdentity` and returns a `RemovableVolume`, so it is really about drives. `ActivateDriveSources` goes through `GetSources()`, picks out `FolderLocation` entries and calls `TryConnect(true)` on them, which is connecting network shares. The drive and share wording looks swapped between these two methods.

I'll rename all four to match their behaviour and drop the apologetic phrase from the comment. Behaviour stays exactly the same, including the null check in the drive lookup. Every caller in the project will probably need updating, so I'll compile and search for the old names. No new test is needed beyond existing ones still passing.